The weighted sticker selection in PropertyPackage is hard to read. Its loop variables and locals have throwaway names such as _weight, i, w and _w. In the selection loop, _weight is easy to confuse with the running weight total it feeds, and w/_w in the max-weight helper say nothing. I want these names to say what they hold, so that anyone reviewing or tuning the sticker weighting can follow it at a glance. Behaviour must stay exactly the same: this is a readability cleanup only.

The selection loop adds up Weight over availableWeightStickers into weight until it reaches randomWeight. It then takes a pooled Sticker through PoolObject.GetFreeGameObject, subtracts that entry's Weight from roundWeight and calls DeleteOverflowWeightStickers. The loop variable is called _weight, right next to the accumulator weight, so it is easy to misread which one is the sticker entry and which is the running sum. DeleteOverflowWeightStickers uses i for both of its loops, and GetMaxWeightsStickers uses w and _w. None of these names tells the reader that each element is a GameHelper.WeightStickers entry.

I'll name every loop element weightSticker, because each one is a single WeightStickers item. I'll rename the sum in GetMaxWeightsStickers to totalWeight. I'm keeping weight, randomWeight and roundWeight as they are. They are already somewhat descriptive, and renaming them would widen the change for little gain. Method names and signatures also stay unchanged, so no callers are affected. Reusing weightSticker in the two sequential loops of DeleteOverflowWeightStickers is fine, because their scopes don't overlap. It also doesn't clash with the method's weightStickers parameter, apart from the single letter of difference. I accept that because the singular/plural pairing reads naturally.

No logic changes. The comparisons >= randomWeight and > roundWeight stay exactly as they are. No other file needs edits, since these are all locals. A test is hardly needed beyond compiling. If one exists, it should check that GetMaxWeightsStickers still returns the sum of the weights, and that stickers whose Weight exceeds the remaining roundWeight are still pruned.